Idle time tracking undercounts: only every other timer tick adds time, so a user idle for a long stretch gets roughly half the idle seconds recorded. Every tick after the first should count its elapsed time, with no single tick adding more than about one timer interval.

Right now CheckForIdleTime works in alternating ticks. When lastIdleStart has nonzero Ticks, it takes the span since that mark, uses its TotalSeconds as the elapsed time, and resets lastIdleStart to new DateTime(0). The following tick therefore only sets a fresh mark and adds nothing. The comment describes this: a tick at 10 s marks, 11 s adds 1 s, 12 s marks again. With a 1 s timer, half the real idle time is lost.

I will keep the first tick as the one that sets the mark. After that, every tick will add the time since the previous tick and move the mark to that same DateTime.Now value, so no time leaks between reading the clock and storing it. Once the mark is kept instead of cleared, a delayed tick (for example after sleep or a stalled thread) could add a huge span, so I cap elapsedSeconds at 1.0, one timer interval. The existing elapsedSeconds > 0 guard still skips zero or negative spans, which covers the clock going backwards. The comment needs rewriting to match. A test should check that consecutive ticks each add about 1 s, that a long gap adds no more than 1 s, and that the first tick adds nothing. Other places that may reset lastIdleStart to zero, for example when the user becomes active again, still need a look to confirm the first-tick behaviour starts over correctly.